Several data-access methods store a helper call's result in a throwaway local such as msg, l, or result, and then return that local on the next line. This adds noise and draws static-analysis warnings. The cleanup is wanted across the service classes so they read more simply. Behaviour, return values, exception handling and the comments must not change.

In this message service, three methods end the same way. The single-row lookup maps the first row with DataConvert<SystemMessageBody>.ToEntity into msg and returns it. The list query converts the first table with ToList into l and returns it. The truncate of c_system_msg stores the MySqlHelper.ExecuteNonQuery result in result, then a blank line, then the return. The locals do nothing and are never inspected, so the fix is to return each expression directly. Every call still runs inside its existing try, so exceptions still reach the same catch.

I am keeping the surrounding guards exactly as they are. The null, table-count and row-count checks and the trailing return null still control when null comes back, and the comments about one-row mapping, empty-list-versus-null and the truncate return value stay accurate. The same inline-return pattern applies in the other service classes, covering DataConvert.ToEntity, ExecuteNonQuery, ExecuteNonQueryTrans and ExecuteDataSet. I am leaving alone any site where the local is used for something other than being returned. No new test is needed, but existing tests should still show identical results: an entity or null, an empty list versus null, and the unchanged ExecuteNonQuery value.